The match test helpers load the content a test needs (object, affector and skill configs, plus the network prefab for each object config) only after the match has already started. They do this by building a separate configs container and registering prefabs straight with the client scene. So the match never runs with that content in place the way the real program would, where the configs asset lists the configs and the network manager holds the spawnable prefabs. Tests should be able to give their content when entering a match, so the start and the match scene see it from the beginning.

Today `MatchWorld.Enter` takes an optional match type, runs the start program, searches for a game once the profile loads, and returns when the match has begun. Tests then call `MatchWorld.Configs`. That helper finds or creates a `GameConfigsContainer`, fills its arrays from the given configs (with empty arrays for upgrades, guns, particles and hats, and a fresh raycast helper config), and returns a new `ConfigsContainer` on a fresh game object. Separately, `Prefab` builds the network prefab for an object config and registers it with `ClientScene.RegisterPrefab`.

The trouble is the order and the path. The configs arrive after the start has already built its configs and the match scene exists. The container the tests use is one they made themselves, not the one the game set up. The prefabs also bypass the network manager's spawnable list. Anything in the game that reads configs or spawnable prefabs during start-up or scene load sees nothing. The config numbering the tests rely on comes from a container the program never created.

I want `Enter` to take the content as a params array of `ScriptableObject`, keeping an overload that also takes the match type. The start program will get a static list of game configs. Its scene-field setter already switches on component type names, so for `GameConfigsContainer` it can fill each array field with the entries of the matching element type. That mirrors the configs asset, and it is better than keeping a test-side builder that duplicates the field list by hand. Because it works by field type, kinds the test doesn't give (upgrades, guns and so on) end up as empty arrays. Whether the other fields, such as the raycast helper config, still get what they need is something I should check. `Enter` adds the content before `Program.Run` and clears the list in a finally, so one test's content can't leak into the next even if the run throws.

For prefabs, I'll stop registering them with `ClientScene`. Instead, inside the `onLoadBasic` handler, I'll add each object config's prefab to `CustomNetworkManager.spawnPrefabs`, which is where the real game lists them. The handler runs once the profile loads, before matchmaking starts, so the prefabs are in place before the match scene. Since the prefabs now live across a scene load, they need `DontDestroyOnLoad`. The same applies to things tests build before entering, such as the fog test's body object. The prefab cache is static, so a reused prefab may be added to `spawnPrefabs` again in a later test. That probably does no harm, but whether duplicates or a stale network manager matter needs a look.

Every test that used `Configs` has to change. Config creation moves before `Enter`, which now takes the configs. Reads of `ModeData` or the current user's team move after it. Tests that needed the container take it from `SharedSingletons.ConfigsContainer`. `Configs` itself goes away.

The tests should show that a spawn of a config given to `Enter` resolves to the right prefab and aspects, and that config numbers from the shared container match what spawn messages use. They should also show that entering without content still works and that a following test starts with an empty config list.